The Visma.Net import factories decide which sync config they handle by comparing ResourceType against bare numbers such as 375 for verifications. Those magic numbers are hard to read and easy to mistype, and a wrong value sends a config to the wrong import job. Each factory should state which sync type it handles by name, with routing unchanged.

Today the verifications factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 375, and its comment just repeats that number. The sibling factories do the same with their own literals: articles 362, chart of accounts 363, currencies 364, customer invoice payments 365, customers 367, prices 369, profit centers 370, projects 371, suppliers 374 and Melroro articles 377. Nothing ties these numbers to a meaning. A typo or a duplicate would silently misroute a config, as the Projects factory's own doc comment already warns.

I plan to compare against (int)ExternalSyncType.ImportVismaNetVerifications. ExternalSyncType lives in ZalsaLio.Core.Types.Enums, so that using directive is needed. I'm using the existing enum rather than local constants so every factory draws on one shared definition. The main risk is that an enum value does not match the old literal. Melroro maps to ImportVismaNetRekylArticles, a name that is unclear and worth double-checking. I'll also verify that each member's value equals the old number, and I'll add a test asserting that AppliesTo picks the same numeric ResourceType as before for each factory. The stale numeric comments can probably stay, or be reworded later.